The device setup code and the ENS210 probe are hard to read and partly misleading. The feature reports sent at construction begin with bare report ID bytes (0x06 and 0x02), so a reader has to look up what each one means. The buffer that configures the GPIO pins is named as if it configured SMBus. The ENS210 probe stores its data in a variable named after a different chip. Please make the report IDs and names say what they mean, without changing any bytes sent to the device or how chips are detected.

Right now the constructor builds two feature reports and writes both through `device.WriteFeatureData` every time it runs, including when a zombie is revived. The first buffer, `cmd_conf_serial`, starts with the literal 0x06 followed by the bitrate bytes, most significant first. The second starts with 0x02, and its comment says it is the GET_SET_GPIO_CONFIGURATION report, yet the variable is called `cmd_conf_smbus`. That name is the wrong way round: the SMBus configuration is the first buffer, and this one is the GPIO setup. In the chip detection code, the ENS210 branch reads into `device310Data`, which suggests a different part and makes the retry logic look like it checks the wrong chip.

I plan to replace the leading literals with the matching `ReportIDs` members, cast to byte: `GET_SET_SM_BUS_CONFIGURATION` and `GET_SET_GPIO_CONFIGURATION`. I will rename the GPIO buffer to `cmd_conf_gpio` and update the write call that uses it. I will also rename `device310Data` to `device210Data` in every place it appears in the ENS210 branch. That covers the first read, all three null checks, the re-read after writing 0x00 to register 0x10, and the final comparison against `ChipTypeIdentifier.ENS210`. I am using the existing enum rather than adding local constants, so the report IDs are named in one place. I will leave `cmd_conf_serial` as it is, because it does carry the serial bitrate.

The one real risk is that the enum values differ from the literals. I still need to confirm that `GET_SET_SM_BUS_CONFIGURATION` is 0x06 and `GET_SET_GPIO_CONFIGURATION` is 0x02, and that the enum's underlying values fit in a byte. If they do, behaviour is unchanged. A test should capture the buffers passed to `WriteFeatureData` and assert that the first byte of each is still 0x06 and 0x02, and that the write order is unchanged. The ENS210 detection path should also keep setting `ChipType.ENS210` whether the chip answers the first read or only answers after the retry.